In LogbookCtrl's ProgressDisplay, the local that holds RobotMgr.instance.gameData is named `_tmp`. The method reads that local for every figure that feeds the logbook progress value: spot clear difficulty, challenge flags, the arena's best wave and the counts of collected parts. With a name like `_tmp`, each of those lines reads like a throwaway value, so it is hard to tell at a glance where the numbers come from. Rename the local so the method plainly says it works on the player's game data. The progress it computes must not change at all.

ProgressDisplay takes RobotMgr.instance.gameData into a local called `_tmp`, then adds to progressVal from it. It loops over spotDatas: spots with an id above zero add 0.68, 1.8 or 2.1 for clearDifficulty 1, 2 or 3, plus 0.68 if challengeOne is set. The other spots add 2.75 only when challengeOne is set. After the loop it adds arenaDatas.bestWave times 0.05. It then sums the eight part lists (getBodys through getElecShockers) into `_getPartCnt` and takes 8 off. The only trouble is readability. `_tmp` is read more than a dozen times and says nothing about what it holds. The surrounding Korean comments already label each block by game concept, so the variable is the weak spot.

I'm naming it `_gameData`. That mirrors the `gameData` member it is copied from and keeps the underscore-prefixed style the method already uses for locals like `_getPartCnt`. I considered dropping the local and reading RobotMgr.instance.gameData each time. That would lengthen every line, repeat the singleton lookup, and, if gameData is a class, change nothing in behaviour anyway. A rename is the smallest change that fixes the readability. I'm also not splitting the method or adding a helper for spotDatas[i], to keep this a pure rename.

Every use of the local inside the method has to change together. That covers the loop bound, each spotDatas[i] access, the arena line and both lines of the part count. One missed use would simply fail to compile. The local's scope is this one method, so nothing else in the file or project refers to it. I'll check that no field or parameter called `_gameData` already exists in LogbookCtrl, since a local with the same name would hide it. The arithmetic, the constants and the comments stay exactly as they are, including the subtraction of 8 that can make the part term negative.

No behaviour changes, so existing checks on the progress value should pass unchanged. If I add a test, it should pin progressVal for a fixed game data set. The set should include one spot of each clear difficulty with and without challengeOne, a spot with a non-positive id, a known bestWave and a part total on either side of eight.